The device view model has three status-bar and serial-read issues to fix. After a CDOM or calibration paste is recognized, the summary in the status bar can be overwritten with some earlier status on a language switch. If sending a calibration read throws, the pending read stays registered, and a later reply can land in a read that no one awaits. Setting pressure zero shows "setting…" even when the user cancels the confirmation. The status bar should reflect what actually happened.

The status bar works on two paths. SetStatus records a key in _statusKey so that OnLanguageChanged can rebuild the text, and the recognize-and-fill paths write StatusMessage directly. The existing comment claims the direct write keeps the summary from being rebuilt. That is only half true, because _statusKey still holds whatever key was set before. On a language change that key is probably re-rendered over the summary. Clearing _statusKey to null next to both direct writes, the CDOM one and the calibration one, makes the comment accurate. I prefer this to routing the summary through SetStatus, because the summary is built from runtime values and has no single key to retranslate.

In the calibration read, _readCompletionSource is assigned before ReadCalibrationAsync is awaited, so an early reply is not lost. That ordering stays. The `false` result already clears it, but an exception leaves it set. Wrapping the send so the catch nulls the source and rethrows keeps the caller's error handling unchanged. Swallowing the exception would hide a port failure.

For pressure zero, SetStatus("Dev_SettingPressureZero") runs before the Yes/No dialog. A "No" returns early and leaves that status in place. Moving the call below the confirmation fixes it.

Tests should cover three things. A paste summary must survive a language change. A throwing ReadCalibrationAsync must leave no completion source behind. Declining the pressure-zero dialog must leave the earlier status untouched.